The Venezuelan party-document rules use their own document kinds: national ID, foreign ID, RIF and passport. The rest of the system, including Colombia, uses the shared customer document types: citizen cédula, foreign cédula, NIT and passport. Because of this, Venezuela's document options do not line up with what the country registry describes for a pack. The Venezuelan rules should use the shared types instead:

- cédula V becomes the citizen cédula,
- cédula E becomes the foreign cédula,
- RIF becomes the NIT slot,
- passport becomes passport.

The labels, prefixes, examples and formatting users see must not change.

Today the Venezuelan rules switch on NationalId and ForeignId. For those, they pick the prefix V or E, strip any leading run of that letter and hyphens, remove the remaining hyphens, and return the letter plus the digits without leading zeros. Rif goes through Rif.Normalize, and everything else is treated as a passport. Display shows the letter, a hyphen and the rest for either cédula when the number is longer than one character, and uses Rif.Display for a RIF. The Options list pairs each type with a label, a prefix and an example, using named tuple elements.

The need is to share one vocabulary. The registry's description of a pack's party documents should speak in the customer document types the rest of the code already understands. With shared types, a Venezuelan RIF can be found as the NIT entry with short label "RIF". I could keep a private Venezuelan enum and translate at the boundary, but that adds a mapping that can drift. Retargeting the switch cases, the Display patterns and the Options entries directly is simpler.

I'll leave the Options tuple elements unnamed. The interface probably names them differently (the registry seems to expose a Short field), and positional elements avoid a naming clash. Passport still falls through to the default branch, now under Pasaporte.

One risk: Nit now carries a Venezuelan RIF with its letter and check digit, not the Colombian digits-only NIT. Any code that treats Nit in a Colombian way needs a look to confirm it dispatches by country. Any persisted document-type values also need checking against the new names.

Tests should pin down three things:
- Describing VE lists a Nit entry with short label "RIF".
- Colombia's description has no party documents.
- Normalizing and displaying a citizen cédula still produces the V-prefixed forms.